UltraExplorerBar does not build cleanly. Its partial declarations disagree about which image-list provider interface the control implements. The control should implement the shared Infragistics.Win image-list interface consistently across every part, so the control compiles and can be used wherever that interface is expected.

This partial declaration of UltraExplorerBar lists Infragistics.Win.UltraWinExplorerBar.IImageListProvider. Another part names Infragistics.Win.IImageListProvider, and the rest use the bare IImageListProvider. Probably no such interface exists in the UltraWinExplorerBar namespace. If it does, it is a different type, and the class would pick up two unrelated interfaces. I considered adding a type with that name inside UltraWinExplorerBar, but that only spreads the split. Qualifying it as Infragistics.Win.IImageListProvider matches the other explicit part. I still need to confirm that nothing named IImageListProvider lives in the UltraWinExplorerBar namespace, so the bare references resolve to the same type.

Other parts of the class need the same kind of cleanup. The class-level attributes are repeated across partials and must be declared only once. One part gives the base class as UltraWinExplorerBar.UltraControlBase. AppearanceHolder handlers are wired with PropChangeEventHandler. A drag-drop check compares ShowChildItemsAs.Default against an item style, and settingsKey is read through the type name. A test should show that the project builds and that an UltraExplorerBar instance can be assigned to Infragistics.Win.IImageListProvider.